The ice cream tests and the food tests each carry their own copy of the same greedy "tap coins until the price is paid" routine. Only the money values and the name of each coin or note differ. The duplicated loop should live in one shared place so a fix or tweak applies to both scenes at once.

Today `IcecreamTests.Pay` walks `IcecreamScene.Values` from the largest value down. It taps any coin whose value still fits the remaining amount and which `Play.Shown` reports as visible. After each tap it steps `i` back up so the same denomination can be tried again. At the end it asserts the remainder is zero. `FoodTests.Pay` repeats this loop word for word, except that it builds names with `FoodScene.MoneyName` rather than "Coin" plus the value. The only real difference is how a value turns into an object name, so I want a single helper on `Play` that takes the amount, the values array and a naming function.

Ice cream then passes a lambda that prefixes "Coin", and food passes `MoneyName` directly. The behaviour has to stay identical. That means the same largest-first order, the retry of the same value, skipping hidden coins, and the final `Assert.Equal(0, amount)` so an unpayable amount still fails. The shared helper's tap string must keep the "tap " prefix. The existing ice cream and food payment tests should keep passing unchanged. They exercise both naming schemes.